The YOLO detector's preprocessing writes the green and blue channel planes at hard-coded offsets that only work for a 640-pixel input. The doc comment on the input-size constant warns that changing the size means editing those numbers too. I want the plane offsets to follow the input size on their own, so the model size can change in one place without silently corrupting the input tensor.

Right now the letterbox and resize loop in YoloDetector fills a planar RGB float tensor. Red goes to `input[o]`, green to `input[409600 + o]`, and blue to `input[819200 + o]`. Those literals are 640*640 and 2*640*640. That is correct only while `InputSize` is 640, and the only thing holding them together is a comment. If someone changes `InputSize`, the index math keeps using 640-based plane strides. With a smaller size the writes probably run past the buffer or land in the wrong plane. With a larger size the planes overlap. Neither case is obviously an error at the call site.

The fix is to compute the offsets from the constant itself: `InputSize * InputSize` for the green plane and `2 * InputSize * InputSize` for blue. I could introduce a separate plane-size constant instead, but the expression is short and sits right next to `o`, so it reads clearly in place. Because `InputSize` is a const, the products fold at compile time and the hot loop costs nothing extra. Once the offsets are derived, the warning in the doc comment is obsolete, so I shrink it to a plain description of the input edge. The tensor allocation and the output decoding probably also depend on the input size, and I still need to check that they use the constant rather than literals. A test should pin down that, for a known small BGR image, each channel plane starts at index `InputSize * InputSize * c` with the expected values.